The scripts that talk to the Survival game-state component name their references misleadingly. In the player script, the Survival component is held in a field called `change`, and the field called `survival` holds the Camera GameObject instead. Bullet and EnemyBoss call the same component `go`, and EnemyBoss calls its Player component `kill`. Reading the death screen, ammo bonus or intro text means constantly translating these names. I want every script to use one consistent naming scheme for these references, based on what each one holds. Gameplay, saved stats and the GUI must behave exactly as they do now.

In Start, the player script finds the "Camera" GameObject and keeps it in `survival`. It then pulls two components off it: the Survival component into `change` and InventoryGUI into `inventory`. From then on `change` is used everywhere. OnGUI checks `pause` and `theEnd` before drawing the health boxes. When `life` is false and `theEnd` is not set, it sets `cantShoot`, `map`, `endeikseis` and `dontSpawn`, and switches from `musicBackground` to `music`. It computes accuracy from `eustoxia` and `sfairesRixtikan`, and writes the best stats to PlayerPrefs when `waveSpawn` is at least BESTWAVES. The damage path also sets `change.dontSpawn` when health runs out.

Nothing here is broken at runtime. The problem is that the names mean nothing, or the wrong thing. A field called `survival` that is a GameObject sits next to a Survival component called `change`. In Bullet and EnemyBoss the same component is called `go`, which reads like a GameObject. EnemyBoss also keeps the Player component in `kill` and its GameObject in `player`. The same concept has two names across files, and one name points at two different kinds of thing.

I'll use one scheme everywhere: the component gets the name of its type (`survival`, `player`), and the GameObject it came from gets an `Object` suffix (`survivalObject`, `playerObject`). Another option is to keep `survival` for the GameObject and suffix the component instead. But the component is what the code touches dozens of times, so it should get the short, plain name. The GameObject is only used in Start to fetch components, or in EnemyBoss's SendMessage call. I could also turn the GameObject field into a local in Start, since the player script never uses it afterwards. I'll keep it a field so all scripts share the same shape and this stays a pure rename.

The order of renaming matters, because the new component name is the old GameObject name. If I rename `change` to `survival` first, the two fields collide. So the GameObject field moves to `survivalObject` first. A leftover `change` would fail to compile, which is easy to catch. A leftover `survival.GetComponent<InventoryGUI>()` is more dangerous: Survival is a component, so the call would still compile. It would probably even return the same InventoryGUI, since the component sits on the same Camera object. I'll check every GetComponent and SendMessage call by hand rather than trust the compiler. All these fields are private, so no serialized inspector values depend on their names.

The same rename has to happen in HatchBonusOpen, Bullet, Typewriter and EnemyBoss, which all use this lookup of "Camera" followed by GetComponent. In EnemyBoss, `player.SendMessage("AdjustcurHealth")` must become `playerObject.SendMessage(...)`, and `kill.hurting` must become `player.hurting`. Other enemy or pickup scripts probably copy the same pattern and still need a look. I'm not touching any logic in passing; the single `&` in the pause check and the death-screen conditions stay exactly as they are.

There is nothing new to assert, so a test should pin down that behaviour is unchanged. A play-mode check should cover several things. A death still sets `cantShoot` and swaps the music. Accuracy still caps at 100 and reads 0 when no shots were fired. "Save & Reload" still writes BESTKILLS, BESTWAVES and WAVESTIME only when `waveSpawn` is at least the stored best. The hatch bonus still adds 512 rifle and 256 handgun rounds. Firearm bullets still increment `sfairesRixtikan`. The boss still damages the player through AdjustcurHealth.